Several scripts get an "index of first item matching a predicate" helper from a Newtonsoft.Json utilities namespace, and our own Shuffle extension collides with System.Linq's Shuffle. We want our own collection helpers to resolve unambiguously everywhere, with no dependency on Newtonsoft internals.

EnumerableExtensions currently sits in Assets.Scripts.Utils.Collections and provides Shuffle. Files that import both it and System.Linq probably hit an ambiguous call now that System.Linq has its own Shuffle, since both are brought in by using directives at the same level. Separately, a few UI and purchase scripts import Newtonsoft.Json.Utilities, probably only for a predicate-based IndexOf. I would rather not depend on a serializer's utility namespace for that. Adding "using static" or aliases at every call site would work too, but that is scattered and easy to forget.

C# looks for extension methods in enclosing namespaces before it looks at using directives at the top of the file. So I move the class into Assets.Scripts, the common parent of every caller. Its Shuffle then wins without extra imports. I also add IndexOf<T>(source, predicate). It enumerates the source once and returns the zero-based position of the first match, or -1 when nothing matches or the source is empty. A null predicate is not checked up front, so a non-empty source would fail when the predicate is invoked.

The scripts that used Newtonsoft.Json.Utilities swap that import for Assets.Scripts.Utils.Collections. Whether that import is still needed once the class has moved is worth a look. Tests should pin down:
- the first-match index;
- -1 for an empty source and for no match;
- that a call to Shuffle compiles and binds to our version in a file that also imports System.Linq.